The reward popup that pays out cash or sunshine is hard to read. Its button toggling, ad and network callbacks, earnings arithmetic and stat logging are written in a verbose, noisy style: explicit delegate wrapping, redundant casts, an unreadable long float constant, and multi-line object-array concatenations for short log strings. The same pattern appears in other popups, such as the map popup's close log. I want the popup rewritten in plain, idiomatic C# so it is easier to maintain. Behaviour must stay exactly the same: the same buttons shown, the same earnings values, and the same log payloads.

The popup's setup hides the cash, gold and open views, then turns all four collect and collect-x2 buttons off. If `gdinfo.bonus_half` is positive it turns on only the x2 pair; otherwise it turns on only the plain pair. It then fills in either the cash view or the sunshine view and requests a banner ad. Earnings for sunshine come from `Main.oneSecondBubbles * GamePlay.shinelack`, compared against `List.Instance.plants.GetQuickUpMaxPriceButton()`. When the max-price button value is nonzero and not exceeded, the earnings fall back to that value times 2.0 times a constant written as 1.1000000238418579. The same arithmetic is repeated in the x2 callback. The collect and video paths each log a stat event whose extra field is built with `string.Concat(new object[] { ... })`.

None of this is wrong. It is just noisy. Every callback passed to `FlowerConnect.ShowAD`, `SendGetCashPackX2`, `GetCashVideo` and `SendGetCashPack` is wrapped in `new CallSendMsgEventHandler(...)`, and a method group converts to that delegate type implicitly, so the wrapping adds nothing. The `(double)` cast on `GamePlay.shinelack` is also redundant. `Main.oneSecondBubbles` is already a double, so the product is promoted to double either way. The buttons are toggled through `collect[i].gameObject.SetActive`. For that to read as `collect[i].SetActive` the arrays have to hold GameObjects, so I need to check the field declarations before dropping `.gameObject`.

The constant is the one spot where a careless cleanup would change behaviour. 1.1000000238418579 is exactly the float value of 1.1 widened to double. Writing it as `1.1` would give a slightly different double and shift earnings in the last bits. Writing `1.1f` keeps the float literal, which is promoted to double exactly when multiplied by `quickUpMaxPriceButton * 2.0`. The result is bit-for-bit the same product, and it reads as the 1.1 multiplier it obviously is.

For the log strings, I'll replace the object-array concat with ordinary `+` concatenation, for example "balance:" + Main.cash + ",profit:" + this.earnings. The compiler turns that into a `string.Concat` call on the operands anyway. Each numeric value is formatted through its own `ToString()` under the current culture, just as in the object-array form, so the payload passed to `ODI.StrToObj` is unchanged. Null operands become empty strings in both forms. The map popup builds its "level:…,flower:…" close log the same way, so it gets the same treatment for consistency. Other popups probably use the pattern too and are worth a look later. I'm leaving the duplicated earnings calculation as it is, because pulling it into a helper is a separate change from this stylistic pass.

I'll leave the control flow untouched. The bonus_half branch, the later rule that hides the x2 buttons when cash is hidden, the `ad_valid == 1` gate before requesting the x2 pack, the `redType` 0/1 split, and the sunshine video path adding `earnings * 2.0` all stay exactly as they are.

A test should pin down the things that must not move. With bonus_half positive only the x2 buttons are active, and otherwise only the plain ones. For a max-price value that is not exceeded, earnings equal that value times 2.0 times (double)1.1f exactly. The logged extra strings for reward_money, reward_sun and map close match the old format character for character. Each network and ad call still invokes the same handler method.